The player list page for an agent never fills itself when it is opened. The agent's names, birth date, nations and represented players stay blank. Opening the page should show the agent at the given address so these details can be viewed and edited.

Today PlayerListPage has click handlers such as btnChangeFirstName_Click that write box text back into agent, but nothing sets agent or fills the boxes when the page loads. The page opens with empty fields. It probably also has a null agent, so an edit would fail. I'll override Load(LoadContext) the way the other pages do. It keeps the context in loadContext and fetches the Agent through ptr.GetObject with GameContext.Instance. Then it fills firstNameBox, lastNameBox, commonNameBox and birthDateBox, the latter via ToShortDateString.

LoadNations has to run before SelectedItem is set on nationComboBox and secondNationComboBox. Otherwise the combo boxes have no items to match agent.Nation or agent.SecondNation against. listPlayers binds directly to agent.Players. A test should load an agent and check that every box, both nation selections and the player list reflect that agent. It should also check that a change through the first-name button reaches the same object.